If the emulated Ethernet cable is plugged or unplugged while the network worker is pushing the link state to the device, that change can be lost. The device keeps reporting the old cable state until some later toggle. Every cable change should reach the device promptly.

The worker loop calls NetCalls.ethDriverLink with the current ethConnected, between Common.MpkEnter and MpkExit. It then takes ethLinkLock and, if running, waits unconditionally on that lock. SetEthLink probably updates ethConnected and pulses under the same lock. If that happens after the value has been read and before the worker reaches Wait, the pulse goes to nobody. The worker then sleeps with the device holding a stale state. This is the same lost-wakeup shape the existing comment already guards against for running. So I snapshot ethConnected into a local before pushing it. Under the lock, I wait only if the snapshot still matches ethConnected. Otherwise I loop straight away and push the new value. Keeping the check under the lock closes the window with no extra flag or counter.

The test needs to force that window. It holds ethLinkLock from outside, so the worker pushes "connected" and then blocks on the lock. It then flips the link to false. How SetEthLink behaves while the test thread itself owns the lock still needs a look. After releasing the lock, the test asserts that "Ethernet cable disconnected" is logged.